Every run of the AddinTests suite leaves a temporary directory behind, holding a full copy of the test site. These copies pile up on developer machines and build agents. Each test should remove its own temporary copy when it finishes.

Right now the AddinTests constructor creates a temporary subdirectory in a local variable named site. It copies every file from the "site" folder under AppContext.BaseDirectory into it, and probably makes it the current directory. The teardown restores Console.Out and the previous current directory, but nothing deletes the temp folder. Because site is a local variable, the teardown cannot even reach the path. So the fix is to make site a readonly field that is set where it is declared. That way the constructor still fills it and the teardown can delete it.

Order matters in the teardown. The delete has to come after Directory.SetCurrentDirectory(previousDirectory). Otherwise the process is still inside the folder, and on some platforms deleting it fails. The delete must be recursive because the copied tree is not empty. If the listener or some file handle still holds a file open, the delete could throw, so that needs a look. A quick check is that no temp folder remains after the tests run.